The rule engine still refers to the rule kind for mail received on an account by an older name, while the rule model is being reworked alongside server-side rules and external commands. Local rule evaluation on arrival and manual runs must keep working under the renamed kind. Otherwise incoming rules silently stop matching, or the project fails to build.

Today `IncomingRulesAsync` loads all rules from `Collections.Rules`, ordered by `SortOrder`. It keeps those whose kind is `RuleKind.OnArrival`, which are enabled, and whose `AccountId` is empty or equals the account's id. The manual-run path also returns 0 for any rule whose kind is not `OnArrival`. The kind enumeration is probably being renamed in the model so the name matches the method name `IncomingRulesAsync`, and both comparisons here have to follow it. I could keep the old member as an alias, but two names for one value would blur the distinction that server rules, handled by `ServerRuleService` for Microsoft 365 accounts, now make. A straight rename of both uses is clearer. The nearby comment about arrival rules still reads correctly, so I leave it alone.

The file also needs `MimeKit.Text`. That is probably for text or HTML handling elsewhere in the engine, and it still needs a look. Other references to the old member across the project need checking too. So does how stored rules persist the kind: if it is saved by name rather than by number, existing rules could fail to load. A test should pin down that an enabled rule of this kind for the account, or with no account, is picked up and runs manually. A rule of another kind should report zero.